The No. of Ways entry on the distribution board page refers to the circuit's number through a property that the circuit model does not expose under that name; the model uses `number`. The same mismatch shows up on the 18_2 board page, which still reads `way`. Changing the number of ways should count distinct circuit numbers, delete ways above the new value, add missing ways, and reset the entry on bad input, all against the model's actual field.

The NoWays handler uses `Number` in four places. It counts distinct numbers to decide whether the user is lowering the way count. It filters circuits above `num` for deletion, snapshotting the matches with ToList before it removes them. It takes the Max to start adding new ways one past the highest existing way. It restores the entry text when the input is not numeric. The circuit model's member is lowercase `number`, and the 18_2 board page is being moved from `way` to `number` as well. So I rename the member in all four lambdas, and only that. The distinct-count semantics matter because a three-phase circuit split over several rows shares one number and must count as a single way. Keeping the logic identical avoids changing which circuits get deleted or added.

I leave the known edge case alone: Max still throws when the board has no circuits. This is a rename, not a behaviour fix. Other references to `Number` or `way` in the project probably need a look too. A test should pin down three things. Raising the ways from a board whose highest number is 6 to 8 adds circuits 7 and 8. Lowering the ways removes every row numbered above the new value, split rows included. The count treats rows that share a number as one way.